Types that implement IMapTo<T> get an AutoMapper map in the wrong direction. The configuration maps from T into the implementing model, when the intent is to map the model to T. Mapping a model to its declared target fails or behaves unexpectedly. The direction should match the interface name, and the docs should describe it correctly.

LoadReverseMappings scans the exported types. For each concrete, non-interface type t that implements IMapTo<>, it builds a pair with the generic argument as Source and t as Destination, then registers a map for each pair. So a model declaring IMapTo<Foo> gets a Foo-to-model map. That is the opposite of what "map to" says. The interface's own summary has the same inverted wording, so the documentation also points the wrong way.

The fix is to swap the two values in that projection: Source becomes t and Destination becomes the generic argument. The loop that registers the maps can stay as it is. I also update the method's summary and the IMapTo<T> summary to describe model-to-T.

Any callers that relied on the old T-to-model map probably need a look, since that map goes away. A test should check that a type implementing IMapTo<X> can be mapped to X. Once the mappings are loaded, the configuration should contain a map from the type to X and none from X to the type.